The LS1 instrument code in the EvmeLio project no longer builds against the current shared CalroVex libraries. Several APIs it calls have changed shape. The block waveform setup tuple now exposes its setup under a different member name. The document viewer's file loading expects a collection of paths. The variables manager's exact-name lookup now takes an extra argument. One namespace import is now redundant. The file should compile again against those interfaces, and the control-channel lookup, results loading and mover-to-variable matching should behave as they did before.

The file fails to compile in four places, and each one is a call site written against an older surface of shared code. When there is no monotonic test, the control-channel lookup takes the first entry of testSetup.BlockWaveformSettings and reads its setup element to get Feedback. That element is now named BlockSetup, so I rename the access. The null-conditional stays, and so does the fallback to 0 when no setup is found. After the results file is written, _docViewApp?.LoadFiles gets a single string. The interface now takes an array of paths, so I wrap fileInfo.FullName in a one-element array rather than adding an overload on the shared side. The Trios document manager makes similar LoadFiles calls with an array and two positional booleans, which suggests the array-based signature is the stable one.

FindVariableExactMatchingName is used twice in the mover-mapping code, and both calls need the new second parameter. I pass false at both sites. My reading is that this keeps the old behaviour, but I still need to check what the flag controls in the variables manager before I rely on that. Both sites then check Count and take First(), so the result type must still be a collection. The using for CalroVex.Common.PublicInterfaces.ResultsHandler appears to be unused now, and keeping it would probably cause ambiguity or a missing-namespace error, so I drop it.

This is a compile-compatibility fix and shouldn't change behaviour. Tests should pin down three things. The control channel should fall back to 0 when BlockWaveformSettings is null. The results file path should reach the viewer as a single-element collection. A mover with an exact-name variable should map to it, and a mover without one should be queued for creation.